Extensions that load and unload while the IDE is running cannot add menu items to the main menu and then take them away again. The main menu view model lets callers register items but offers no way to remove them. It also works out which top-level menus to show only once, during Init. So menus that gain items later may never appear, and a menu that loses all its items may linger. The main menu should let callers add and remove items at any time, keep its list of top-level menus in step, and tell the menu bar when to rebuild.

Today Init clears MenuItems and refills them from the menu item providers. It then asks the top-level menu item providers for their menus, keeping that list only in a local variable, and builds TopLevelMenuItems from it. TopLevelMenuItems holds the fixed TopLevelMenu values that the items name, with the providers' menus placed among them by position. RegisterMenuItemViewModels appends to registeredMenuItems and MenuItems, but nothing recomputes the top-level list or tells anyone that the items changed. The coming UI extension host adds a MenuBarExtension's items when it loads and has to take them away when it unloads. Against this code, that would leave stale items and a stale set of top-level menus, and the menu bar would have no signal to rebuild.

I'll make the providers' list a field and move the top-level computation into its own method. Init calls that method, and so does a shared change hook after both registering and the new UnregisterMenuItemViewModels. The hook then raises a MenuItemsChanged event, which goes on IMainMenuViewModel as well. I'm not asking the providers again on every change. Their menus register their items while they are asked, so querying them repeatedly would probably register things twice. The cached list is enough.

Unregister copies its argument with ToList before looping, in case the caller passes a lazy or live sequence over the same items. It removes each item from both collections. Removing an item that is in neither collection changes neither, though the event is still raised. Recomputing after removal means a fixed menu with no items left drops out.

The event is raised even when registering an empty set. That is harmless but worth keeping in mind. Whoever builds the menu bar from this view model still needs a look, so that it subscribes and rebuilds. A test should check three things: that registering an item under a previously empty fixed menu adds that menu, that unregistering it removes the menu again, and that MenuItemsChanged fires both times.